Announcement dates in the portal's announcement list sometimes show up mangled: stray time fragments, or missing digits, depending on how the server formats date-times. The list should always show just the date part of each announcement's AddTime, whatever the culture's time format.

Right now AddDate comes from dataReader["AddTime"].ToString(), and the time is stripped by cutting off the last nine characters. That only works when the time portion, with its leading space, is exactly nine characters long, such as " HH:mm:ss". A single-digit hour, an AM/PM suffix, or a different culture's pattern changes the length. Then the cut either leaves part of the time or eats into the date.

I'd rather split on the first space and keep element zero. That holds for any time format as long as the date and time are separated by a space. If the string has no space at all, Split still returns the whole string, so nothing throws, which is better than Substring with a negative length. It still assumes the date part has no spaces in it, and parsing to DateTime and formatting explicitly would be sturdier. The lighter fix keeps each culture's own date order, though. Other listing code probably uses the same Length-9 trick and still needs a look. A test should check both a single-digit-hour value and an AM/PM value, and confirm the result is exactly the date text.